The paging bar in the Tracker list view misbehaves in two ways. Clicking a page number sometimes does not navigate or refresh the breadcrumb. After records are added or deleted, the crumb and paging controls are hidden or shown at the wrong times, instead of appearing only when there is at least one page of records.

In pagingBar_NaviageToPage the handler compares the requested page, passed in as sender, against pagingBar.PageList, which holds the page count. It should compare against the current page. So clicking the page number that equals the total count is treated as "no change", while re-clicking the current page still triggers an update. The comment above it names the same wrong property. I'll compare with pagingBar.Page and fix the comment to match.

In the refresh path, visibility is only changed when PageList equals 1, and then it calls ShowControl(false). That hides the crumb exactly when a single page of records exists, and never shows it again. I think NumberOfPages probably returns 0 when everything is deleted, but I still need to check that. Setting visibility directly from PageList > 0 covers empty, one page and many pages. A test should check that the crumb hides at zero records and shows at one page, and that navigating to the last page updates Page.